In the DigiTEMP settings screen, pressing the button to write the temperature unit, the sensor type or the temperature sensor to the device fails badly when nothing is selected in the matching drop-down. The code casts a missing selection and throws an unhandled exception instead of telling the user. The user should get the usual input-error message and nothing should be sent.

Each of the three write handlers builds a request's data list and then casts the combo box's value straight to int and then to UInt16, as in `(UInt16)(int)comboBoxSensorType.SelectedValue`. The same happens for comboBoxTempSensor, and the unit handler probably does likewise with comboBoxTempUnit. When a combo box has no selection, SelectedValue is null. Unboxing null to int throws a NullReferenceException, so the handler crashes before any request is made. The cause is simply that the code assumes a selection always exists.

I'll check for a null SelectedValue just before the first DataUnion is built in each handler. If it is null, I show `Resources.ResourceManager.GetString("INFO_INPUT_ERROR")` in a MessageBox and return. That matches the input-error message used elsewhere, and returning at that point means nothing has been added to wsTCPData yet. I could instead give each combo box a default selection when the form loads. But a selection can still be cleared, or the data source may load late, so guarding at the point of use is more reliable. In the unit handler the calibration value is also sent, and it has its own checks, which still need a look. A test should clear each combo box, click its write button, and confirm that the error message appears, no exception is thrown, and no request is sent.